The Cad providers spell the equality operator for DatabaseHelper.Condition two different ways. Most write Operator.Equals, while the CAD option provider writes Operator.ISEQUALTO. The operator should have one name everywhere, Operator.Equal. Until then, readers meet the same comparison under different names, and Equals looks like the inherited object method. The queries must keep returning the same rows.

In this provider, SelectByNormId, SelectByAssignId and the combined Select(normId, assignId) each build a WHERE fragment through DatabaseHelper.Condition, passing DatabaseHelper.Operator.Equals. The combined Select joins its two conditions with " AND ". The sibling providers do the same thing. They handle the norm, project value, project attribute, option preset value and object group, and they use Equals as well. The CAD option provider uses ISEQUALTO instead. So one concept carries two names. Equals is also awkward because it reads like object.Equals. The operator set probably now exposes Equal as the name for equality, and the call sites have to follow it.

I will only swap the operator member at each call. The column FullName arguments, the values, the " AND " joins and the method signatures all stay as they are. That way the generated SQL should not change, provided Equal maps to the same comparison that Equals and ISEQUALTO did; I still need to confirm that in DatabaseHelper. Leaving the old names as aliases would keep the inconsistency alive, so every caller moves over. The rest of the files in the project still need a search for any remaining Equals or ISEQUALTO use, so the build does not break. A test should pin down that the condition strings from SelectByNormId, SelectByAssignId and Select(normId, assignId) match what they produced before, including the AND-joined form.